The boot scene's fade-in and fade-out code computes the overlay alpha with a cluttered expression full of explicit casts. I want it simplified so it reads cleanly. The fade must still move smoothly between opaque and transparent, with no change in how it looks.

In the FADE_IN_WAIT and FADE_OUT_WAIT cases, the overlay's Image color is set to black with alpha equal to fadeTime divided by fadeTimeMax. Each operand is cast to float inside extra parentheses, followed by a pointless multiply by 1. FADE_IN_WAIT decrements fadeTime until it reaches 0 and then moves to LOGO_WAIT. FADE_OUT_WAIT increments it until it reaches fadeTimeMax, calls Fade.FadeOutEnd and moves to END. I want to drop the casts so both alpha lines are shorter and match each other.

The casts can only go if fadeTime or fadeTimeMax is a float. I need to check their declarations and make them float if they aren't. With ints, the division would truncate: alpha would sit at 0 for the whole fade and only jump at the endpoint, so the fade would snap instead of ramp. The comparisons against 0 and fadeTimeMax behave the same either way. A test should step through both states and check that alpha falls strictly between 0 and 1 on intermediate frames.